Switching from third-person to first-person view does not move the camera into first-person. It lerps back toward the third-person position instead. Cancelling a lerp can also leave later reliable lerps misbehaving. The switch should reliably glide the camera to the first-person position.

In the first-person switch, when isThirdPerson is true the code calls CallReliableLerpToTrans with thirdPersonCamTrans. That is the place we are leaving, so the camera animates back to the third-person spot while isFirstPerson is set to true and targetFov becomes 60. The target should be firstPersonCamTrans1. There may be other first-person transforms, judging by the numbered name, so I need to check that this one is the default first-person view.

The second problem is in CancelLerpToFuctions and the other reset path. Both call StopAllCoroutines, but coroutineReliableLerpToTrans still holds the stopped coroutine. If CallReliableLerpToTrans checks that field for null to decide whether a lerp is running, it will skip or mishandle the next lerp. The fix is to clear the field right after StopAllCoroutines in both places, rather than rework the coroutine handling. I still need to check how CallReliableLerpToTrans uses the field. A test should cancel a lerp, then switch third-person to first-person and confirm the camera reaches the firstPersonCamTrans1 pose.